The Initialize cmdlet for OdsRunbookInvocation, and its siblings for related policy models, emits an empty object. Values such as DisplayName, RunbookPath, Arguments or TargetNode are accepted as parameters and then ignored. The output should carry every parameter the user actually supplied and leave the rest unset, so these objects can be passed to API calls as they are.

Today the cmdlet writes a debug line, creates OdsRunbookInvocation with the parameterless constructor, and goes straight to validation. None of the bound parameters are copied across, so validation and output both see a blank object. The cmdlet already keeps an _XSpecified field for each parameter. The fix is to copy a property only when its flag is set. Copying every property unconditionally would overwrite model defaults with nulls, and it would erase the difference between "not given" and "given empty". That difference probably matters when the object is serialized into a request body. The copying has to happen before Validate, so that validation judges the populated object.

The same gap exists in the ArtifactBatchRequest, PolicyManualHealthCheck, LiveTraceConfig and TraceflowConfig cmdlets, and they get the same treatment. One detail in LiveTraceConfig: its Filter parameter maps to VarFilter on the model. A test should set a subset of parameters and check that exactly those appear on the output while the others keep their defaults. It should also check that validation still blocks output when a supplied value is invalid.